The launcher test suite still requires the launcher's app domain to hand out a bearer token for a password grant with fixed credentials. That behaviour should no longer be pinned on the launcher. Its tests should cover only what the launcher really serves, alongside coverage of server-side registration and clients.

Today the launcher tests include TokenEndpointGivesABearerToken. It posts a form-encoded password grant for user/secret to the "token" path under LauncherFixture.AppDomainAddress. It then expects 200 and an "access_token" field in the body. This ties the launcher suite to a token endpoint with hard-coded credentials. The work now moves toward server mode, the service registry and client listing and images, which get their own Launcher and Server collections. The token check probably no longer describes a contract the launcher should keep, so I drop that test rather than rewrite it against some other address.

The other launcher tests stay as they are: the framework GETs through Get(command) and the app domain returning OK. I still need to check whether anything else relies on the token path or those credentials, such as fixture setup or config. Coverage moves to registration through PUT and unregistration through POST, the config listing, and refusing client addresses that carry a path, a user or a query.